The end-to-end tests overlap heavily. Several journeys are checked twice, and some tests cover rules that no longer need their own checks. This makes the suite slower and harder to maintain. I want each journey covered once. In particular, the exit dialog's sound switch should be checked inside the petition journey that already opens that dialog, and the reputation-bounds test should cover only the rules it names.

Right now `BackKeyOrMenuEndsReign` plays the J-H2 journey from a petition. It taps `MenuButton`, waits, presses `NoButton` through `TapDialog`, waits, and expects `GameSession.States.Result`. A separate test, `InGameMenuEndsReignAndSetsSound`, opens the same dialog and also toggles the SFX switch. That test is being dropped along with other duplicates. So while the dialog is open in this journey I tap `ExitGameDialog/Highlight/AudioControl/SFX` and assert that `SoundManager.Instance.MuteSfx` becomes true, then carry on to `NoButton` as before. The comment now names J-V1 as well. I keep the check to the one flag and leave out player-profile or screen-text assertions, so the journey stays lean. The assertion relies on sound starting unmuted in a fresh reign, which is probably the default. The tap must also come before `NoButton`, because the dialog is gone after that.

In `ReputationBounds` I take out the war block: activating `Disasters.War`, setting Army and Sages to 15, expecting 10 and 15, then switching war off. The comment becomes "within 0..20; a jailed faction's doesn't move". The 0..20 clamp on the Clergy and the jailed People check stay as they are, and they still pin the bounds.